The scan station puts only the board id from a scan event into the BoardAvailable message it sends downstream. Other board details that the scan can carry are dropped: created-by, failed and flipped flags, product type, top and bottom barcodes, dimensions, conveyor speed, clearance heights and weight. Each of these should come from a key the user configures in the scan station settings. Any field left unconfigured should stay unset rather than take some other value.

Every key property in the scan station properties model, from BoardIdCreatedByKey through WeightKey, now defaults to "value". That is also BoardIdKey's default. It does no harm today, because the scan station reads only the board id pair and sets BoardId. Once I map each key from the event payload into the Board, those defaults become a problem. With no configuration, every string field (TopBarcode, ProductTypeId and the rest) would get a copy of the board id. Every numeric field would try to parse the id, which usually fails, but a numeric id would silently fill Length, Weight and the others. So the optional keys should default to string.Empty, and only BoardIdKey keeps "value". A lookup against an empty key should find no pair, unless a payload pair has an empty Type, which seems unlikely. The string fields then stay null and are probably left out of the message. The numeric fields fall back to 0, and FailedBoard and FlippedBoard are cast to int as 0. I still need to check how saved settings are loaded, because an existing configuration that already stored "value" for these keys would keep the old behaviour.

On the scan station side, I want a small lookup by pair Type and a number parse that uses the invariant culture, so "120.5" reads the same on any locale. The test should set BoardIdKey, TopBarcodeKey, LengthKey and FailedBoardKey. It should fire a scan with those pairs and check that the downstream BoardAvailable carries BoardId, FailedBoard="1", FlippedBoard="0", TopBarcode and Length. After that it should restore the settings so later tests are not affected.